The UI tests for the retail shop are unreliable. The data layer loads its configuration from the folder the test runner runs from instead of the shop's own config, so the test database setup can be overridden or fail. Also, when a scripted dialog handler makes the form show a message box, nobody answers it and the test hangs. Both need fixing so the tests run unattended.

The fixture builds a temporary database and then writes `BaseProcess.DbConnectString` by reflection. The first touch of `BaseProcess` runs its static setup, which reads config.xml from beside the program, and under the test runner that is the wrong folder. So before anything touches `BaseProcess` I set the private static `Config.ConfigPath` to the config.xml under "004_RetailShop" in the test directory. The JIT may initialise `BaseProcess` when it compiles the method that refers to it, which could happen before my assignment runs. To prevent that, I move the `BaseProcess`, `SoftAccountID` and `GBL_SoftAccount` setup into a separate `UseDatabase` method marked NoInlining and call it after the path is set.

In the dialog watcher, the queued handler currently runs directly inside the timer tick. If the handler makes the form raise a message box, that box opens while the tick is still running, so the watcher probably never gets to answer it. Instead I dequeue the handler and post it with `f.BeginInvoke`, so the tick returns first and the next tick can deal with the nested box. A test should pin down two things: a handler whose action opens a message box finishes without hanging, and the database setup uses the test's config.